In the power-up event parsing, the local holding the decoded timestamp is named `lTimestamp2`. The name says nothing about what it holds and hints at a missing "first" timestamp. It should get a meaningful name so the parsing code is easier to read and maintain, with no change in behaviour.

Right now the code builds an `ECInstrumentationProfilePowerUpEvent`. It decodes a timestamp with `ToDateTime` from the substring of `lBytes` that starts at `MARKER_SIZE` and has length `CHANNEL_DATA_SIZE`. It stores that in `lTimestamp2`, copies its Hour, Minute and Second onto the event, and adds the event to `pList`. The trailing "2" is unclear. It gives the reader no clue that this is the power-up time. I'm renaming it to `lPowerUpTimestamp` to match the event it fills and to keep the existing `l` prefix used for locals.

This is a pure local rename, so only the declaration and its three uses change. The substring bounds and the field assignments stay exactly as they are. I'm doing the same kind of cleanup elsewhere: `lStr4`, `lItem1`, `periodEvent2`/`periodEvent4` and the `qq` loop counters get descriptive names too. If there's an existing test, it only needs to confirm that the power-up event's hour, minute and second still come out unchanged for the same input bytes. The build succeeding is the main check.